The service classes under EVMETOR.KZService.Service have built up a lot of `using` directives that nothing in them references any more. Some of these point at namespaces such as the `JalviNo.Dinner.KZClientService.Services` spelling that lacks the WCT3 segment. The clutter hides each file's real dependencies and makes it harder to move off stale assemblies. The headers should list only the namespaces the code actually uses, with no change in behaviour.

This file imports many namespaces at the top. Among them are JalviNo.Dinner.KZClient.Procedure, the WCT3 DataBaseSource, Common.CommonTo, Common.Args, Common.Log, KZClientMiddleWare.Models, EVMETOR.KZService.Common.Parser, the Pay and Tools middleware models and services, and EVMETOR.PGSQLServer.Unity. As I read the class body, none of these types are used. I'll drop them and keep the imports the code still relies on: AutoMapper, Newtonsoft.Json, the socket middleware Interface and Model, WCT3 Services and Common, the Pos/Sys/Vip models and services, JALVINO.BCP, and System.Runtime.Remoting.Messaging.

I'm doing this by hand, file by file. A blanket removal tool would be riskier, because it can strip directives that extension methods or `using static` quietly depend on. The other service files need the same pass. Where they still import the old `JalviNo.Dinner.KZClientService.Services`, I'll point that at the WCT3 namespace. Two of them already import the WCT3 namespace on the next line, so they will probably end up with a duplicate that is harmless but worth tidying. The main edge case is a type name that two namespaces both define. Removing one import could silently change which type a name binds to. There's no behaviour to unit test here, so the check is a clean build with no new ambiguity errors and the existing service tests passing unchanged.